SetCurrentParent in the project page throws a NullReferenceException when it is called with no item, for example when nothing is selected. It should accept a null item without crashing and still map a customer node to that customer's hidden project.

Right now SetCurrentParent reads item.ReferenceData before anything else. A null item therefore fails on the first line, and the doc comment even warns callers that item must not be null. When a CustomerData reference comes in, the method swaps in the hidden customer project from CacheManager.Instance.GetHiddenCustomerProject and sets CurrentParentId to that project's Id. What happens after that branch, and how the base class deals with null, still needs a look.

The smallest fix is to put a null guard into the existing condition. A null item then skips the customer branch and goes down the same path any non-customer item takes. That is probably the base handling, and it is likely already meant to accept null. I'll also remove the "must not be null" sentence from the summary. A test should pin down two things: a null item does not throw, and a customer item still ends with CurrentParentId set to the hidden project's Id.